The record-status helper can only notify listeners globally. Any registered delegate is called for every object whose status changes, so a listener that cares about a single record has to filter every callback itself. I want a way for a listener to subscribe to status changes of one specific object and be notified only when that object changes. Clearing all state should also remove these per-object subscriptions.

Right now the class keeps a status dictionary keyed by object and a single multicast `m_delegateStatusUpdate`. After a status is set, that one delegate is invoked with `_obj`, so every subscriber sees every change. I'll add a second dictionary mapping each object to its own multicast `DelegateStatusUpdate`. The status-setting path keeps calling the global delegate as before. After that it looks up the object's entry and invokes it if present and non-null. The clear method has to empty this dictionary too, because it is documented as clearing all state and delegates.

Registration follows the existing `addDelegate` pattern of subtracting and then adding the delegate. This keeps re-registering the same delegate idempotent instead of stacking duplicate calls. `TryGetValue` leaves the local null when there is no entry, and delegate subtraction and addition handle null, so the first registration works without a special case. The method also takes an `_owner` argument. It is unused for now, but it probably keeps room for later removal by owner. I am not adding a per-object remove yet. If all of an object's delegates were removed, the entry could become null, which is why the invoke path checks for null. Tests should cover several points: only the registered object's callback fires; registering the same delegate twice fires once; the global delegate still fires; and after clearing, no per-object callback fires.